The web-service SharePoint list cannot report how many items and folders it holds, and it gives no entry id to reopen it later. Other list types can do both. Callers that count objects or bookmark a list need these from web-service lists too.

The web-service list, SharePointWSList, already hands its item members to its RootFolder, and the web-service folder is getting its own recursive object counting. So the simplest thing is to delegate counting to RootFolder and pass maxLevel, currentLevel, types, includeDiscussionFolderAsItem and the counts by ref unchanged. I won't reimplement the walk in the list, because the folder already knows about hidden lists, levels and subfolders. A test should check that the list's counts match its root folder's counts for the same arguments.

For the entry id I won't hand back this instance. The id wraps a factory that builds a new SharePointWSList from the stored siteUrl, provider, key, siteCollectionUrl, siteCollectionId, displayPath and lookupFieldThreshold, and refetches the schema through GetList with listId.ToString(). That way reopening reads the current schema from the server. A test should open the id and check it returns a list with the same id and display path.